A game client connecting to the game port has no working session today: the server keeps what it sends a client in an in-memory list, and nothing reaches the client over the wire. Players need to connect over TCP, log in, send chat lines and receive the server's calls, including the notifications their commands and chat produce, such as /help output or an unknown-command error. Calls the client sends as JSON should reach the server's handlers with the right argument types. Closing the connection, or a server-side disconnect, should log the player out cleanly.

Today Client.RPC only appends the method and its arguments to the locked sent list, which SentRPCs exposes, and then sets ClientUpdateEvent. That suits a client made in-process, but a client on the game port needs those calls written to its socket. Disconnect sends a "Disconnect" RPC, clears Connected, logs the user out and removes the client from NetworkServer, but nothing closes any transport. ActivateSession logs the user in and sets Observer, yet nothing passes the user's notifications to the client, so chat command replies never leave the server.

I am giving Client an internal Connection property that NetworkServer.Connect sets when a ClientConnection creates the client. RPC sends through Connection.Send when a connection exists and otherwise keeps the in-process list, so tests that read SentRPCs keep working. I considered always recording to the list and also forwarding, but that would let the list grow without limit for a long-lived network client, so a connected client's calls go only through its connection. Disconnect closes the connection after sending the "Disconnect" RPC. The order matters: the reason goes out before the socket closes. The Connected flag already stops a second Disconnect, which ServeAsync's finally block will trigger after a server-side disconnect.

For incoming calls, ClientConnection passes the JSON args array through as JTokens. ReceiveRPC therefore has to convert each one to the handler's parameter type, skipping the leading Client parameter, so that Login gets a LoginSession and Chat gets a string. Only JTokens within the parameter count are converted. In-process callers that pass real objects are left unchanged, and extra arguments fall through to Invoke, which will reject the mismatch as before. Notifications go through a Notify method. It subscribes to user.OnNotification on login and unsubscribes on disconnect before LogOut, so that a user who logs in again later doesn't keep feeding a dead client. Notify sends the text, the category name and the style name as strings. I still need to check that the Notification fields and OnNotification's Add and Remove behave as I expect.

A test should connect over TCP, log in, send "/help" and an unknown command, and read the lines in order. It should see the Login reply with id 1, then a Notification containing the help text, the reply with id 2, then an error Notification whose style argument is "Error" with the unknown-command message, and finally the reply with id 3. It should also check that the server output shows "Alice logged in."